Administrators cannot configure a fax agent's ports from the portal. The port configuration page has no way to load a port's current settings, such as answer rings, dial timeout, local CSID, tone detection, greeting and header, or to save changes and have them reach the running agent. The page should show the stored values, save edits, and report a clear error when the port no longer exists.

The retrieval manager can already load many entities. Judging from the last method before the new one, it reads rows through Query and maps named columns onto entity objects. It has nothing for a single row of dbo.fxtb_FaxChannels, so the port editor has nothing to populate its fields from. I am adding GetChannelByID(int) to the retrieval interface and implementing it with the same pattern: one parameterised SELECT on xChannelID, then a direct mapping of each column onto the new FaxChannel entity. When no row exists, it throws FXCException with ErrorCodes.ChannelNotFound and "The port does not exist." This matches what the admin-side UpdateChannelConfig raises when it updates zero rows, so callers see a single error whether they read or write a missing port.

The casts are direct ((int), (bool)), so a NULL column would fail. That is probably acceptable if those columns are non-null in the schema, but it is worth checking. String columns go through ToString, so a DBNull becomes an empty string, which fits the update side writing empty strings for nulls. The page code and the push to the agent are separate work. The test should pin down that the saved answer rings, CSID and greeting type persist and that the agent reports the new CSID and ring count.